The death screen's revive-or-skip countdown is cluttered with float casts that add nothing and make the timer arithmetic harder to read. I'd like this cleaned up so the code is simpler, while the countdown, its seconds text and its radial fill behave exactly as they do now.

The Timer coroutine starts currentTimerValue at maxTimerValue and decrements it by Time.unscaledDeltaTime each frame while it stays above 0f. It writes the rounded value followed by "秒" to timerText and sets timerImage.fillAmount to the remaining fraction. currentTimerValue is compared against 0f and has a float subtracted from it, so it is probably already a float, and casting it is a no-op. I still need to check how maxTimerValue is declared. If it is a float, its casts are redundant too. If it is an int, C# converts int to float implicitly on assignment, and dividing a float by an int promotes to float. Either way the fill stays a fractional value and cannot fall into integer division.

Dropping the casts changes no values, so nothing else needs to change. A zero or negative maxTimerValue never reaches the division, because the loop condition fails on the first check. A quick check should confirm that the fill starts near 1, falls smoothly toward 0, and that the seconds text rounds the same way as before.